The profile screen's save button does not update the user's account today. Tapping save after editing a field such as the address should store the change and confirm with "User account, successfully modified!". If the caller is unknown, it should show "Error, loss connection!" instead.

The phone tests already drive the app through a simulated harness. Run takes a config string plus scripted actions like "tap btnProfile" or "type txtAddress ...", and the tests inspect toasts and Phone.Top. The profile save flow has no coverage yet, and the save handler behind btnSaveprofile probably does not send the edited fields to the API's users collection, or does not report the result. I want saving to send the profile fields to the user endpoint. On success it shows "User account, successfully modified!". On any failure it shows "Error, loss connection!", which is the same style of toast the existing connection-failure test checks for.

Two cases need pinning down. In the happy path, the fake backend's Api.Data["users"][0]["permanentaddress"] must equal the typed "12 New Street". That proves the txtAddress field is mapped to permanentaddress and not only echoed on screen. With caller_id=99, which probably matches no user, the save must fail and show the error toast. The handler, and probably the fake API's user update route, also need changes.